Copying a node overwrites the layout fields of the source node. After a copy, the original's nodeDirection, labelPosition and labelType hold the values stored for the copy's new id. The source node should keep its own settings and only the copy should change.

The copy routine calls KosimSystemScreen.GetElevationData for the new id. It passes this node's own loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA by ref, so the lookup writes into the source node. It then casts those into this node's nodeDirection, labelPosition and labelType and copies them onto knoten. The result is that the source ends up with the new id's layout. The copy is then set from what are now those same values, not from the source's settings as they were before the copy.

The fix is to pass knoten's fields by ref to GetElevationData and to set the casts on knoten. The existing lines that then give knoten this node's nodeDirection, labelType and labelPosition stay as they are. Those lines win over the database values for those three fields, while loc, the port orientations and fontSize come from the new id. I keep that order rather than dropping the lookup, because the other fields still need it. The other node classes follow the same pattern and get the same fix. A test should copy a node whose stored row differs from its current settings and check that the source's fields are unchanged afterwards.